The client service methods for e-commerce company policies, and similar services across the shared Blazor project, store each HTTP helper result in a local variable only to return it on the next line. The variable names are inconsistent and some read like typos, such as EComCompanyPolicie. Tidy these methods so each returns the helper's result directly. The methods should keep the same behaviour and public signatures.

Today GetCompanyPolicies awaits httpClientHelper.Get for "api/EComCompanyPolicies" and puts the result in a local before returning it. UpdateCompanyPolicies does the same with httpClientHelper.Update, and its local is EComCompanyPolicie, one letter away from the parameter EComCompanyPolicies. That is confusing to read. The temporaries add nothing. I'll return the awaited call directly. The routes, the generic arguments and the true flag stay exactly as they are, so the requests and return types don't change. The comment on UpdateCompanyPolicies about sending every policy in one request stays.

I keep the await and don't return the Task directly. That keeps each method's async signature and its exception behaviour unchanged. The same cleanup goes into the sibling services: POS shortcuts, categories, FAQs, company info and messaging credentials. GetFaqDictionaries reads a List and returns it as IEnumerable, and that still works through implicit conversion. There is no logic to test beyond existing behaviour. The tests should check that the same URLs are called and that results pass through unchanged.